The procedure grid field no longer builds against the current shared grid and admin libraries. Its column kinds, the audit action for displaying procedures, the generic row-value accessor and the `ValueSet` name all fail to resolve or resolve ambiguously. Separately, deleting a saved procedure reports its file under the EWS data view instead of the procedure view. The grid should compile again and keep its layout and behaviour: same columns, widths and hidden fields, same save and reload logic. Deletions should also be filed under the procedure view, so removed procedure records are attributed to the right category.

Today the grid's `setup` builds its text columns with `colType.TEXTBOX` and its bound combo columns with `colType.COMBO`. `reload` audits the editable read with `DataActionType.SEARCH`. The save path reads the Performer cell through a non-generic `getValueForColumn`. The deletion path calls `removeEHRFile` with `DataViewType.EWS`. The sibling grid fields use different spellings for the same ideas: `plaintext`, `textbox`, `si`, `HiddenField`, `DataGridDropDown`. So the shared column type was probably consolidated into one vocabulary, with `TEXT` for plain text, `CODEDDropDown` for bound drop-downs, and `DATE_NULLABLE` for a nullable date. Every grid has to follow it, this one included.

I map the kinds one for one. Each text column becomes `TEXT`, including the zero-width FID column and the zero-width `procedureWrapper` column. That hidden column still carries `typeof(procedureWrapper)` and null display and value members, because its ValueSet and translation codes live only in that object reference. Each bound combo becomes `CODEDDropDown`: Nullflavor, ReasonDone, ReasonNotDone, DischargeDisposition, Performer, Implantable Device and Device. Their data tables, value types, display and value members and widths all stay as they are. Performer keeps `typeof(long)` with "Name" and "Id", and the two device columns keep `typeof(int)` with "Name" and "Fid". The device tables are still null at setup, and `reload` still rebinds them through `implantableDeviceSdgvc` and `deviceSdgvc`, so nothing in that rebinding changes. The Start and End date columns keep `DATE` and the "MM/dd/yyyy h:mm tt" format, because those already match.

`ValueSet` now needs disambiguating, probably because another referenced namespace also exposes a type with that name. I could fully qualify every use in the file, but a single alias to `normeto.libs.CQM.ValueSet` at the top fixes all of them at once. It matches what the other grid fields do and leaves the body untouched.

For the Performer read I call `getValueForColumn<object>`, not `<long>`. The next lines rely on receiving the boxed cell value: anything that is not a long, such as DBNull, falls through to `performerLong = -2`. A typed `<long>` read could throw or convert on an empty cell and lose that fallback. Asking for `object` keeps the existing `performer is long` check meaningful.

The audit call keeps its message, "Displaying Procedure in grid", but uses `DataActionType.Query`. That is probably the current name for a read-type action, and it keeps the rule that every editable read is logged. The deletion is a real behaviour fix rather than a rename. A procedure fid removed under `EWS` is filed against the wrong view, so I pass `DataViewType.Procedure`. The guard `fid > 0` stays, so unsaved rows are still never sent to the store. The other grid fields are moving to the same vocabulary, and the remaining unseen callers of the old names still need a look.

A test should check several things. The column count, names, header text and widths after `setup` should be unchanged. The FID and `procedureWrapper` columns should remain zero-width. Performer should save as -2 when its cell is DBNull and as the chosen id when a long is selected. A reload in editable mode should write one audit entry with the query action. Deleting a row with a positive fid should call `removeEHRFile` with the procedure view, and a row whose fid is not positive should trigger no removal.